The import test writes a dummy "capitulos.pdf" straight into the system temp folder. Mono's file dialog reopens in the last folder used, and it hangs on close while building thumbnails when that folder holds images. The test should stop depending on what the temp folder contains.

The test that checks the unsupported-format message builds its fake PDF with Path.Combine(Path.GetTempPath(), "capitulos.pdf"), writes "%PDF-1.4" into it and passes it to Importar. AoAbrirArquivo in the dialog helper types the path into Mono's FileDialog. From the second opening on, that dialog starts in the last folder used. If the system temp folder holds images, the dialog hangs on close while it makes thumbnails. So a test that points the dialog at the bare temp folder can freeze depending on what other programs left there.

The fix is to write the file under ReferenciaTestes.Pasta, the folder the tests already use, which is probably kept free of images. I still need to check that Pasta exists before this point. I also update the AoAbrirArquivo comment so it states the rule: test files go in image-free folders, never directly in the temp folder. The assertions stay the same: the message starts with "Formato de arquivo não reconhecido." and lists ".docx" and ".odt".